The closet tests each carry private copies of small helpers (whether an object is active, which sprite it shows) that the home and studio tests also copy, with slightly different lookup orders. The swipe walk also tolerates the first swipe bringing back the item already worn, so a doubled step goes unnoticed. And two item-carousel tests repeat the same setup with nearly the same checks. I want the closet tests to use the shared helpers, to fail if any swipe fails to move exactly one item, and to cover the carousel in a single test.

This test class defines its own static Active, which reads activeInHierarchy from Engine.FindAny, and SpriteOf, which takes the sprite name from a SpriteRenderer if there is one and otherwise from an Image. The home and studio tests keep their own Active and Sprite, and theirs check the Image first. The shared Game class is getting public Active and Sprite, so I drop the local copies and call Game.Active and Game.Sprite everywhere. Game.Sprite checks the SpriteRenderer first, which is the order this file already uses, so nothing changes here. The flipped order only affects the other files, and only for an object that carries both components. I doubt any do, but it needs a look.

Walk is the part that changes behaviour. It records the item worn after each swipe, skips a repeat of the previous entry, and only afterwards checks that consecutive distinct entries differ by one step and that every item turned up. The doc comment says why: the first swipe after arriving may bring the same item again, because its first previews sit two items away. Skipping the repeat hides exactly the kind of defect a swipe test should catch. A doubled or stuck step would slip through as long as the walk eventually reached every item.

I rewrite Walk so that before each swipe it works out the expected item. That is the index of the worn item plus the step, modulo the count. The step is 1 for a swipe to the left (negative dx) and items.Length − 1 for a swipe to the right. After the swipe it asserts that the doll wears exactly that item, then hands it to the callback. Walk still swipes items.Length + 1 times and every step is checked, so the pass covers every item and wraps once. That makes the old distinct-set comparison redundant. If the game still repeats on the first swipe, this version fails, and that is the intent. One edge case: if the worn item is not in the list, Array.IndexOf returns −1 and the expected item comes out wrong. The assertion would still fail rather than pass silently, so I accept that. The top walk's callback keeps its bottom-swiper checks and now uses Game.Active.

The two carousel tests both enter closet 0, click DressTypeButton and open categories. One opens only ShortTopButton; the other loops over several categories. I fold them into one test, ItemCarouselListsEachCategoryByNameAndPutsTheSnappedItemOnTheDoll. ShortTopButton joins the category table with its four thumbnails, placed before HeadButton so the head category stays the last one opened. After the loop the test asserts that Items is active and ButtonsPanel is hidden. Then it scrolls by −150 while the head list is showing, expects head d070_0a and body d070, and closes with CloseButton. After a 1.5 second wait it expects Items gone and ButtonsPanel back.

One thing falls out of the merge: the old check that DollManager.Instance.CurrentSelectedDress is the same object as the Top piece after a snap. The merged test snaps a head, not a top, so that reference check has nothing to attach to. I weigh whether to keep it. The swipe tests already check which Transform sits in Doll/Top, so I let it go.

The other test files move onto the same shared helpers and onto Game.PackKeys, Game.Read and Game.Dresses, and they need to build against them. In this file the tests should pin down one exact step per swipe in both directions, including the wrap, and the carousel's open, snap and close states in that one test.